The spectrum analyzer display code uses local variable names that say nothing about what the variables hold. Examples are color, color2, cursor3Color and cursor4Color in the colour-settings handlers, and str and strTemp in the frequency-text formatting. A reader has to trace each assignment to learn that one colour is the axis colour and the other is the cursor text colour, or that "cursor3" is really a dimmed cursor 1. The names should describe their contents so the code can be read and maintained safely. What is drawn on screen must not change.

In the AxisColor branch of the settings-changed handler, the setting value is cast to a Color called color. A second Color called color2 is then picked as black or white by comparing the channel sum with 381. The comment already says what this is: black text for light axis colours and white text for dark ones, for the cursors. The code then uses color for the horizontal and vertical axis items, the grid border, the cursor items and the centre-frequency label, and color2 only for the TextColor of amplitudeTriangleCursor and frequencyCursor. So color is the axis colour and color2 is the cursor text colour. I'll name them axisColor and cursorTextColor.

The cursor colour code has a similar problem. cursor3Color and cursor4Color are not third and fourth cursors. They are cursor1Color and cursor2Color with each channel halved, and they are used for whichever pair of cursors is not active. The comment about half brightness already says this. With names like cursor3Color, a reader could easily think there are four separate configurable colours. dimCursor1Color and dimCursor2Color link each one to its source and say what was done to it. In the Horizontal branch the vertical cursors take the dim colours, and in the Vertical/BothV branch the horizontal cursors do. The pairing stays exactly the same; only the names change.

The frequency-text code in the other file has the same kind of issue. str always holds a unit string (Hz, kHz, MHz, GHz) and strTemp holds the full centre-frequency text returned by the property. I'll rename them to unit and centerFreqText. In the reference-frequency label method, str also becomes unit. I considered a larger cleanup, such as pulling the repeated tier formatting into a helper or removing the unit variable, which is set and then used only once per branch. I'm holding back from that. The two formatters deliberately use different decimal counts in the MHz and GHz tiers, and a comment records this. Merging them would risk changing visible output in a change meant to be purely about naming. Renaming alone keeps every format string, threshold and branch as it is.

There are no behavioural edge cases because the logic is not touched. The 381 threshold, the strict greater-than comparison, the integer halving in Color.FromArgb, and the frequency tier bounds all stay the same. The only risk is a missed occurrence or a new name that collides with an existing field or parameter. These are locals, so the compiler will catch any leftover old name in the edited methods. I still need to check that none of the new names shadow a member in these classes.

A test that matters here would pin down the outputs that must not change. Setting AxisColor to a light colour and to a dark colour should give black and white cursor text respectively, and the item colours should equal the axis colour. Switching between horizontal and vertical cursor modes should give the inactive pair the halved colours. The centre-frequency and reference-frequency strings should keep their current units and decimal places at each tier.